Three parts of the PMX loading behave wrongly. Vertex indices at or above 128 come back wrong when the file stores them in one byte, both in the face list and in vertex morph offsets. A rigid body's bone-local matrix does not undo its initial transform once the body has rotation on more than one axis, so bodies attached to bones end up posed wrongly. Cloning a material morph offset drops its calculation type, so an "adding" offset turns into the default type. All three should be fixed, and tests should guard against them coming back.

The rigid body loader builds BoneLocalPosition from a translation by the negated position, multiplied by RotationYawPitchRoll(-Y, -X, -Z). That is the inverse only when a single axis turns. The inverse of a yaw, pitch, roll composition applies the three rotations in reverse order, and negating each angle while keeping the same order does not do that. I will invert the forward rotation, RotationYawPitchRoll(Y, X, Z), directly. That is correct for any angles, and it states the intent plainly instead of relying on a hand-written reversal. Composing the same rotation by hand in reverse order would also work, but it is easier to get wrong.

The material morph offset's Clone copies Index, Position, Value and the colour fields, but not CalcType. A cloned offset therefore falls back to whatever the field defaults to, which is probably not Adding. The fix is to copy CalcType along with the other fields. When I do this I should also check the rest of Clone for any other field that is skipped.

The index problem needs 199 to show up in the test model. 199 is above what a signed byte can hold, so if the reader treats one-byte vertex indices as signed, the value comes back negative. I expect the fixture that writes the PMX needs to put 199 into the third face index and into the UV morph offset's index. The index reader should probably treat one-byte and two-byte vertex indices as unsigned. I still need to confirm exactly where the reader makes that choice.

For tests, the load test should expect faces 0, 1, 199 and a UV morph offset index of 199. For the rigid body, the test should multiply BoneLocalPosition by InitialTransformMatrix and expect the identity. The fixture body needs rotation on several axes, or the old formula would pass too. The test's Matrix type only exposes its sixteen elements through a private field named value, so I will add a small helper that reads them by reflection, row by row. I will round each element to four decimals so float error does not break the identity comparison. The material morph test should clone an adding offset and assert that the clone's CalcType is still Adding.